The layer-locking code for app modes has two local variables whose names mislead. The list of sub-layers to re-lock after a mode's tree is unlocked is spelled `layerstoLock`, with a lowercase "t" that breaks the casing used by its sibling `layersToUnlock`. In the helper that locks everything except the requested layers, the list that collects the layers being unlocked is called `lockedLayerIds`, even though it holds Layer objects rather than ids and those layers are unlocked. Readers are likely to misread what the code does. The names should match their contents, with no change in behaviour.

The mode switch builds two lists. `layersToUnlock` holds the layer trees a mode edits. `layerstoLock` holds sub-layers that must go back to locked afterwards, such as "QuaveNex::Roads::Outline" for roads and `LayerConstants.BuildingFloorOutlineLayer` for buildings. `LockModelLayersExcept` runs first, and then each entry in the re-lock list is passed to `LayerHelpers.ToggleLockLayer(doc, layer, true)`. The lowercase "t" makes the name look like a different concept from `layersToUnlock`, so I'm renaming it to `layersToLock` at its declaration, at the two `Add` calls and at the `ForEach`.

In `LockModelLayersExcept`, every model layer is locked first. Then each requested layer is unlocked through `ToggleLockLayer(..., false)`, gets `IsLocked = false`, and is added along with its children (from `GetChildren(true)`) to a list named `lockedLayerIds`. That name is wrong twice: the entries are `Layer` instances, not ids, and they are the layers being unlocked. I'm calling it `unlockedLayers`. I'll keep its type as `List<Layer>` and leave how it is filled alone.

I considered only changing the casing of the first variable and leaving the second. But the second name is the more misleading of the two, and fixing both in one pass keeps the file consistent. Both are locals, so nothing outside their methods can refer to them. I still need to check the rest of `LockModelLayersExcept` below the loop for any later use of `lockedLayerIds`, for example where the list is iterated or committed back to the document, and rename that too so the code compiles.

Behaviour has to stay exactly the same. The order of unlocking, then re-locking, then `doc.Views.Redraw()` is untouched, and so is every layer name. No new test is needed. If tests already cover mode switching, for example checking that the roads outline stays locked in the roads mode and the floor outline stays locked in the building mode, they should pass without any edits.